The editor's text parsing mishandles some input. A brace, angle bracket or equals sign that is the last character of a span is ignored. Parsing keeps going after an error has been found. In a Menu value, a stray ">" ahead of a "<" makes the pairing wrong. Each of these needs to parse correctly or stop cleanly.

processBrace looks only at the first of "<>{}=" in the span from start to end. It calls IndexOfAny with a count of end-start, so the character at end is never examined. The main parse loop runs while i <= end, so end is probably an inclusive bound here too. That would make this an off-by-one, and the count should be end-start+1. A test should put a special character exactly at end and check that it is detected. The same loop, while hi == 0, keeps reading characters after parseerror has been set, so one bad token can lead to more errors or odd state. Ending the loop as soon as parseerror is non-empty keeps the first, most useful message.

In the Menu value scan, posend is found by searching for ">" from offset. If the value has a ">" before the next "<", that earlier ">" is taken as the closing one, and the substring between posbegin and posend is wrong. Starting the search at the later of offset and posbegin makes the closing ">" always follow its opening "<". The "Missing > in Menu value." message still covers the case where none follows. A test should use a Menu value with a leading stray ">" and check that the pair is extracted correctly.